Test code keeps spelling out the full `Factory.GetService<Peltelor.Common.Core.IDataSourceEntry>().GetCurrentDbSource()` call wherever it needs the current database. Some test classes even cache the result in their own field. The tests should reach the current database source in one short, shared way, so they stay readable and consistent.

This test runs the `ShareToEmployeeView` query through `OrmEntry.CreateQuery`. It fetches the current `IDbSource` with the full factory call inline. The same call also sits in the shared `Manager<T>` helper in the `DatabaseTest` base. `HRServiceTests` keeps its own `_db` field set in its constructor, plus a private `Store` that repeats the base one. Everything asks the same question in different places. I'll put a protected static `Db` property on the base test class that returns the current source. `Manager<T>` and this query then go through it, and `HRServiceTests` can drop its field, its duplicate `Store` and the now-unused `DataSource` using.

A property rather than a field cached once matters here. `SignIn` and database preparation run in constructors and may change the current source. Reading it fresh each time keeps the old inline behaviour. No new test is needed. The existing assertion on the view rows ("Role/Clerk/user User/alice/alice User/user/user") should still pass unchanged.